The example app registers the external template manager under a fresh random Guid on every start. Tests therefore cannot refer to that plug-in to attach per-plug-in parameters to a template. Like the tile plug-in, it needs a stable identity that stays the same across runs and that tests can reach.

Right now the example setup registers TileLayerManager and TemplateManager under TilePluginGuid, which is fixed and exposed as a property. ExternalTemplateManager is registered with Guid.NewGuid(), so its identity changes on every run and nothing outside the constructor knows it. The doc comment on TilePluginGuid states the intent: a plug-in keeps its Guid from run to run so that its saved templates stay its own. The external plug-in breaks that. A test that wants to set template.ExternalPluginParameters for it also has no key to use.

I'll follow the existing pattern and add an ExternalPluginGuid property holding a hard-coded Guid, then register ExternalTemplateManager with it. I could capture the random Guid into a field instead, but that would still change between runs, which goes against the stated rule. The new template-creation test keys ExternalPluginParameters by app.ExternalPluginGuid. It should check that creating a layer from the active template passes those external parameters on, which only works if the registered Guid and the property match.